The precompiled BackendSerializer does not build against the protobuf-net library the project uses. It refers to wire-type and override signatures that library does not have, so the client cannot compile. It needs to build against that library and put exactly the same bytes on the wire, because the backend relies on the current encoding.

Every field header in the serializer partials uses `WireType.Varint`. The `Serialize(int, object, ProtoWriter)` and `Deserialize(int, object, ProtoReader)` overrides are declared `protected internal override`. The protobuf-net build we reference probably names the varint wire type `Variant` and declares those TypeModel members as plain `protected`. That would explain the errors: an unknown enum member, and an override whose accessibility does not match. This file also has a `using caravan.protobuf.requests;` that it probably does not need. I'll drop it and check that the namespace still resolves wherever it is actually used.

I'll rename the enum member everywhere and not add a shim, because a shim would hide the mismatch and still leave the override accessibility wrong. Every partial of BackendSerializer needs changing, including the ResultCodes, ClStatus and ClJoinStatus writers and the Serialize/Deserialize dispatcher. The names differ but should mean the same wire type, value 0, so the output should not change. I still need to confirm that. A test should round-trip a few messages, for example one with a negative groupId and one with always-written zero fields such as score. It should compare the bytes against a known encoding.